Sharing from the game does nothing when no subject is given. The share intent gets prepared, but no share sheet ever opens, so the player sees no response. A share with an empty subject should still open the chooser, titled with the share text alone.

In GameHelper's share path, the code builds the intent. It then creates and starts the chooser only inside a check that subject is non-empty. When subject is null or empty, chooser stays null and startActivity is never called, so the share silently does nothing. The cause is that the guard is there only to form the title, subject + " - " + shareText, but it also wraps the launch itself.

I'll always create the chooser and start it, and pick the title conditionally: shareText alone when subject is null or empty, otherwise subject, a dash, and shareText. That avoids a dangling " - " prefix, and I don't need a separate fallback branch. The surrounding try/catch stays as is. A test should pin down that an empty or null subject still starts an activity with shareText as the chooser title, and that a non-empty subject still gets the combined title.